The interstitial ad fires at the wrong moment around Game Over. When the game ends directly through the arena's game-over call, with no revive menu offered, no interstitial is shown. In the other Game Over path, the one that goes through a resume step, one is shown. It should be the other way round, so players see the ad where intended and aren't interrupted where they shouldn't be.

Today the test that reaches Game Over after a "resume" step expects "ads: interstitial shown" in the output. The test that clicks ArenaHandler CallGameOver only checks that MENU_Revive is absent and the title reads "Game Over". It says nothing about ads, and the ad code apparently stays quiet on that path. So the interstitial is probably tied to whatever runs in the resume flow rather than to the direct game-over itself. I want the trigger to live on the direct CallGameOver path, and the resumed flow should not request one. I'd rather move the call than add a flag that suppresses it, because a suppression flag would leave two code paths both wanting to show ads.

For the tests, the direct game-over case should assert the "ads: interstitial shown" line. The resume case should assert that no "ads: interstitial" text appears at all, which also catches a load or failure message. The resume case should still check that the Score label equals Player.totalCoins, that the level-failed analytics event fires, that Time.timeScale is 0, and that AudioListener.pause is true. That way moving the ad call doesn't break anything else in that flow.